The partial classes under Lansazo.WcfService import namespaces they do not use, such as SQL Server SMO, Microsoft Sync Framework, electronic invoicing and various internal model namespaces. This ties the service to assemblies and modules it does not need. Trim each file's imports down to what its code actually uses.

This file holds part of the partial class Common. It opens with using directives for Microsoft.SqlServer.Management.Smo, Lansazo.FacturacionElectronica, Lansazo.Utilidades.OS, several Lansazo.WcfService subnamespaces (Code, the ASDigital and BioMetrico models, Services, Utilidades), and a using static on CreateFeDocument. The code that follows probably relies only on the System namespaces and Lansazo.DataAccess. The same clutter appears across the other partial files of the service: Sync Framework, Web.Administration, System.Runtime.Caching and assorted BusinessEntity namespaces. I am cleaning them together so that later dropping the project references is possible.

The catch is that unused-looking directives can still matter. The using static import brings CreateFeDocument members into unqualified scope, and extension methods resolve through imported namespaces. Before deleting each directive I need to confirm no member of this partial depends on it. I should also check whether the other parts of Common have their own imports, since directives are per file. The build succeeding is the test: every file compiles, and no call silently binds to a different overload.